The SQL Server tests for the purchase order business object only cover creating and saving orders. Purchaser, pay term, ship-via and charge lines are untested, and so are the lifecycle steps: release, ship, reopen, delete, close a partly received order, the supplier minimum-order prompt, and copying lines between orders. Loading an order that has a charge line needs checking, and so does the status check in the order's completion path. The test supplier should also be created the way the application creates one, so later tests can load and edit it.

The fixture's Supplier helper writes a row straight into Supplier and then a bare row into POA_Supplier holding only the ID. That is enough to hang orders off, but it skips whatever the business object fills in when it creates a supplier. A test that loads ACME through boSupplier and sets Purchase.MinOrderValue would then depend on a half-built purchasing record. So I'll build the supplier through Activator.CreateSupplier, InitRec with boSupplierEditMode.Supplier, fill in name, address and city, and Save, then return Current.ID. The lookup by Code stays in front, so an existing supplier is still reused.

For header lookups and charges, I seed a purchaser, a pay term, a ship-via and a FRT charge tied to the VAT tax group. The test pins down several things. The purchaser code is matched without regard to case ("jb" resolves to JB). An unknown ship-via code throws ValidationException. A 12.50 freight line adds to TotalAmount and to Shipping and carries 10% tax. After a reload, the names reach PurchaseOrder.ShipVia and Terms. The reload is where I expect trouble. The entry query left-joins Item, which is excluded for charge and matrix entries, so on a charge line RestockLevel, ReorderPoint, Quantity and QuantityCommitted come back NULL. Those columns probably feed non-nullable fields in the typed row, so loading fails. Wrapping those four in ISNULL(…, 0) in the select fixes it at the source. It also means no consumer of these fields has to handle a null that never carries meaning. The Price and Inactive columns stay as they are. I should check that nothing reads them as non-nullable for charge lines.

For the lifecycle I add two helpers. SavedOrder makes a saved ACME order of 10 x A100. Open loads an order by ID. Ship before release must throw. Release sets Status 1 in both POD_Order and PurchaseOrder and blocks Delete. Ship sets DatePlaced to today. Open(true) clears DatePlaced and keeps the 38 total. Delete clears Current and leaves no rows in POD_Order, POD_OrderEntry, PurchaseOrder or PurchaseOrderEntry.

For the minimum order, with MinOrderValue set to 100, Release without an answer raises CancellException and leaves the status at 0. Answering "OH-SM" with OK lets the release go through. The test resets the minimum to 0 afterwards, because the supplier is shared across tests.

Closing a partly received order goes through the completion path. Its guard now calls CheckStatus with POAndTransferOrderStatus.Closed. That probably names the wrong status for this step, so I'll change it to Completed; I still need to check what CheckStatus compares against. The test shows that an order with nothing received can't be closed. It fakes 4 of 10 received through DelStatus and QtyReceived and answers "OP-QU" with Yes. It then expects Status 5, a Closed DelStatus, the line trimmed to 4, totals of 15.20 and 1.52 tax, and status 5 on the PurchaseOrder row too.

Copying lines uses an unsaved source with lines of 3 and then 2 of A100, with "IE-DI" answered Yes. Copy into a one-line target matches lines by position: the target stays at one line of quantity 3, totalling 11.40, and that quantity is saved. Once the target is released, Copy must throw ValidationException. All of this rests on the fixed item (cost 5, supplier cost 4, 5% discount, 10% tax), so 3.80 a unit is the one number every expectation is built on.